In the 9821 keypad editor, if I pick a relay for a key, press save and then open another key tile, the relay I chose is lost from that key's row. The row should keep the relay I saved. The same form also has several jobs with no tests: refreshing the port list, enabling and running 載入 to the panel, rejecting a panel of another model, stopping on a bad key code, the update check, the About window, and finding the protocol tool. I want the relay fix plus tests that pin down how each of these behaves.

After a tile's values are written into its grid row, the save handler sets `cmbrelay.SelectedIndex` back to 0. A comment there says this happens only after cells 8 and 119 have used the value, so the next tile starts at "None". Yet the complaint is that when I set "2 ON" on tile 2, save, and then click tile 3, cell 8 of row 2 does not stay at the relay value "03". The likely cause is that changing the combo, or leaving the tile, writes the current combo value back into the row that is still selected. The reset then overwrites the saved relay. I will drop the reset. Each tile already loads its own row's values when opened, so a leftover combo value should not matter. This is simpler than hunting for every handler that reacts to the index change. I'll extend the existing save test: set the relay, save, move to tile 3, and assert that cell 8 of row 2 still reads "03".

The serial load is the biggest part with no tests. The tests need the panel helper to answer READ with 20 bytes, since the form reads that many. Setup: press the refresh tile `metroTile43`, then pick the panel's port in `SelComPort`. The refresh test should check that "中斷" is first in the list and that the panel's port appears only after refresh. A second test should check that choosing a port enables `metroButton3`. For the load itself, the test answers Yes to the confirm prompt, whose text carries trailing spaces that the test must match exactly. It then expects 63 blocks, one per key row from 1 to 63. Each block is the row's first 115 cells parsed as hex, followed by 0xFF. Running the load twice on the same form must produce another 63 blocks, so that any state left over after the first run gets caught.

The load also has two failure paths. A panel reporting the P-112 model must give "版本錯誤" and then "載入失敗", with nothing written to it. Switching to a correct panel afterwards must still succeed, which shows the failure leaves no blocking state. A key code like "ZZ" in row 5 must stop the load with "載入失敗" after exactly 4 blocks. The load runs off the UI thread, so the test helper polls the captured dialog texts for up to 50 tries of 100 ms and returns them.

The update check, `button8_Click`, ends by handing a web page to the desktop, which Mono cannot do, so the tests ignore how the click ends. What can be checked is the request sent (`version=1`), the .DAD row ("KP", "1", then the encrypted title, which I read back with `decrypt`), the form title taken from the server, and the "已有新版軟體是否要更新?" prompt. Other tests cover "已是最新版本" at the same version and "請檢查網路連線" once the server is stopped. The test removes the DAD file afterwards. The About test gets more useful if it runs an update first and then checks that both readme lines show in the ReadmeForm text box, not just that the window opens.

For the protocol tool, the uninstall test now answers No with `DialogResult.No` directly instead of Cancel. I still need to check that the Dialogs helper maps that correctly. A new test selects model index 3 and takes the missing tool's name from the label, which must end with " EZ-L824". It registers that name under Uninstall and clicks again. The second click must leave the label empty and raise no new prompt, which shows the tool was found.

The save test currently assumes 64 lines. Tying the count to the grid's row count minus the new-row placeholder keeps it correct if the row count ever differs from 64.